When a list of options is printed with any alignment other than Align.Left, each box is drawn at the far right edge of its column. In a multi-column list, that puts the box right up against the next column's option, for example "Без ДДС" and "С ДДС". A reader cannot tell which text a box belongs to. Each box should sit right after its own text, so the gap stays between options.

In PrintButton, the non-left case narrows the text rectangle by `room`. It then draws the box at `r.Right - BoxSize`, however short the text is. With two columns, a short label ends mid-column and its box lands flush against the start of the next column, next to the following option's text. The fix is to place the box after the text itself. For that I need the width that PrintString actually used, so I am giving PrintString an extra `ref SizeF` output. That means checking every other caller and overload of PrintString. I will put the box at `r.X` plus the ceiling of the measured width plus `Offset`. I will cap it at `r.Width - BoxSize` so a long or wrapped first line still keeps the box inside the column, where it sat before.

The Align.Left path and the box's vertical placement stay as they are. The returned height is also unchanged. A drawing test should print two options in a 200-wide area with two columns and Align.Top. It should then assert that the strip just before the column boundary, `Offset` pixels wide and one row high, holds no dark pixels.